When the UI gRPC server cannot start, for example because its port is already taken, `Start` returns as if all were well and the error is lost. `Start` should return only once the server is listening. A failure to bind should be logged, so a dead interface server is visible.

Today `Start` builds the web application, maps `UiGrpcServer` and calls `RunAsync(url)` without awaiting the returned task. Kestrel binds inside that task, so a bind failure faults a task nobody observes. The surrounding catch only sees synchronous exceptions and never logs it. `Start` also returns before Kestrel listens, which is why callers have to probe the port. Awaiting `RunAsync` is not an option, because it only completes at shutdown and would block `Start` forever.

So I'll split it. I add the url to `Urls`, then block on `StartAsync()` with `GetAwaiter().GetResult()`, so binding errors surface inside the try. I leave `WaitForShutdownAsync()` unawaited, as the old run task was. That needs `Microsoft.Extensions.Hosting`. The blocking wait is sync-over-async; how `Start` is called still needs a look. `ServiceGrpcServer` needs the same change. A test should start a second server on an occupied port and assert that a Critical log message contains `:port`.